With "Display file names only" on, Find All in Files can skip files that really contain a match. If two files both start with the search text, only one is listed. Every file with a match should be listed, or the results are wrong.

When a match is found in a block, the code first checks for file-names-only mode or a binary file. In that case it calls SkipRestOfCurrentDocument, and only then stores the match in m_prevMatchInCurrentBlock. So the remembered match outlives the skip and carries into the next document. That document's search then starts past the offset of the old match. A match at the start of the second file falls before that point and is missed. Binary files take the same path, so they probably have the same problem.

The skip is meant to leave the next document starting fresh, and it drops the remembered match. So I will store the location before the skip and let the skip clear it. I could clear the field by hand inside that branch instead, but that would repeat the reset the skip already does. In the normal path nothing changes: the location is still stored and returned. I want a test that uses two files, each starting with "needle", runs Find All with FILE_NAMES_ONLY, and expects "Matching files found: 2". The RunRequest test helper will need a result-options parameter for that.